Some local names in the chess clock component are misleading. In the display update, the remaining whole seconds are stored in a variable named as if it held a color. The parameter of UseTime is a bare "t" even though it selects a side. The logging lookup calls the LoggingSystem object "otherGameObject". Readers get the meaning wrong. Rename these so each says what it holds, with no change in behaviour.

In the update path, `ColorTime(stm)` returns the whole-second time for the side to move. That value is compared with `preTime[stm]`, stored there, and then passed to `Native.SetClock`. The local that carries it is named `mycolor`, which reads like a side index. That is exactly the kind of value `stm` already is, so the name invites confusion. `UseTime(int t)` indexes `fixTime` and calls `ColorTime` with its argument, so the argument is a side, not a time. In the negative-elapsed branch, the object returned by `GameObject.Find("LoggingSystem")` is called `otherGameObject`, which says nothing about what it is.

I'll rename these to `seconds`, `color` and `loggingSystem`. `color` matches the name already used in the negative-time check, so the file stays consistent. I'm deliberately keeping this to names only. I won't touch the `SetClock` argument construction, the `redTime` comparisons, the exception thrown outside STM/WAIT, or the reset of `fixTime[0]`/`totalTime[0]` to `preTime[0]`. Mixing a behaviour change into a rename would make review harder. The mixed tab/space indentation around the logging block is also left alone.

All three are locals or a parameter. C# callers pass arguments positionally unless they use named arguments, so the `UseTime` rename only matters if some caller writes `t:` explicitly. I still need to search the project for that before I change it. No test should change outcome. The existing behaviour to keep pinned is that `UseTime` returns `fixTime[color] - ColorTime(color)` in STM/WAIT, and that the display is pushed only when the whole-second value changes.